The CommonSkillUtility file carries a long list of using directives that it no longer needs. These include several Il2CppInterop version-specific runtime namespaces, the low-level and startup namespaces, the xref-scan namespace, and SysaTec.Event. They add noise, slow navigation, and tie the file to namespaces it doesn't use. The file should import only what it actually references, and it should still compile the same.

Right now the partial class CommonSkillUtility imports these namespaces:
- Il2CppInterop.Runtime.LowLevel
- the VersionSpecific Assembly, Class, FieldInfo, MethodInfo and Type namespaces
- Il2CppInterop.Runtime.Startup
- Il2CppInterop.Common.XrefScans
- SysaTec.Event

As far as I can tell, nothing in the file names a type from any of them. The file appears to go through the general Il2CppInterop.Runtime and Runtime.Runtime surface instead. The same cleanup is being applied across several other generated-style files, so I'll keep this one consistent with them. I'll remove only the unused directives and keep Injection, InteropTypes, Arrays, Common.Attributes, the Il2CppSystem namespaces, the Unity ones and Bullets.

The risk is a type that is only reachable through a removed namespace. An extension method or an attribute could hide such a dependency, and so could a type from SysaTec.Event used elsewhere in this file. Because partial classes don't share using directives, I'll check this file by itself. The real test is that the project still builds with no new unresolved-symbol errors. I'd also watch for new ambiguity warnings, although removing imports should only reduce those.